The pong boss movement code builds its target position twice. It first sets it from the boss's current height, then overwrites it right away without ever reading that value. The dead assignment makes the logic harder to follow. Declare the target position once, where its real value is known, and keep the behaviour the same.

In the movement update, newPos is declared as a vector with x of 0 and the boss's current transform.position.y. Nothing reads it before it is reassigned to the clamped impactPoint.x plus cOffset, with bossOffsetY as the height. The first value is dead. A reader could easily think the boss's current y matters here, when the target height actually always comes from bossOffsetY.

I'll drop the early declaration and declare newPos at the point where it gets its real value. I could keep the split and just change the initialiser, but a throwaway initial value has no purpose. The clamp on impactPoint.x runs before newPos is built either way, so the order of evaluation doesn't change. Nothing between the old declaration and the reassignment touches newPos, and the vector constructor has no side effects, so behaviour is the same. Nothing else needs to change. A test isn't really needed, though a check that the boss still targets the same clamped, offset x would confirm it.